The renderer code that draws AudioHub images reads the image's members through names like LGOLNIJHECC, BDEONFJHFME(), POKLJNIPKFD, GIBPHJDJNOJ and LGFAIAKIOPO. These names say nothing about what they hold, so anyone changing the drawing code has to guess which one is the texture, the height or the tint. This makes the flip, clip and UV math hard to review. AudioHub should expose these members under names that say what they are: Texture, Width, Height, GetHeight() and Tint. Every part of CustomGuiRenderer should use those names. Drawing behaviour must stay exactly the same.

Across the partial CustomGuiRenderer files, every image draw path touches AudioHub through members whose names are unclear. POKLJNIPKFD is handed straight to Graphics.DrawTexture and GUI.DrawTexture, and its width and height normalise the source rect into 0..1 texture units, so it is plainly the texture. LGOLNIJHECC and LGFAIAKIOPO go into the height and width of a destination Rect. GIBPHJDJNOJ is assigned to GUI.color before an aligned draw, so it is the tint. BDEONFJHFME() is a method that returns an int. Small static helpers return it, such as GetSourceKey in this file and GetHandleId and GetFrameIndex elsewhere. I plan to give it the name GetHeight().

Nothing is broken at run time. The need is readability. The UV expression in the region-drawing method repeats the texture member five times, and the row flip subtracts height and sourceY from the texture height. That is hard to check when the texture is called POKLJNIPKFD. With the member called Texture, the bottom-left origin arithmetic reads as it is meant to.

I am renaming the members on AudioHub itself and updating every caller. I am not adding readable wrapper properties that forward to the old names. Wrappers would leave two names for each value, and callers would keep using the old ones. Because CustomGuiRenderer is split over several partial files, the rename has to land in all of them together, or the build breaks. That includes the image.Picture.POKLJNIPKFD chains, the direct sprite/texture/source accesses, and the tint assignment in both DrawAlignedImage and DrawCachedTexture. Other files outside the renderer probably use these members too, and I still need to find them all. A compiler-driven rename is the most reliable way to catch them.

The edge cases are about behaviour, not syntax. The null checks before drawing stay as they are. The flip logic stays the same: a negative width with flipShift, and in the simple draw a negative width with no shift, so the mirrored image extends left of PositionX. The source rect constants, the clip group begin and end, and the GUI.color reset to white stay unchanged. Height and GetHeight() will now sit side by side as a field and a method. Whether they always agree, and why some helpers call the method and others read the field, still needs a look. I am only renaming here and not changing which one each helper calls. Helper names such as GetSourceKey and GetFrameIndex still return GetHeight(), which is worth a later look but is outside this rename.

The other partial files change alongside this one with the same substitutions. That covers the plain DrawTexture calls sized by Width and Height, the sprite line-height helper, the cached-texture path, and the GUI.DrawTexture call that casts the Texture member to UnityEngine.Texture. The AudioHub type definition also has to carry the new member names.

A test should pin down that behaviour is identical. For a known AudioHub, the helpers GetSourceHeight, GetSourceHeightValue, GetWidth and GetSourceKey should return the same values as before. DrawAlignedImage should leave GUI.color at the image's Tint during the draw and white afterwards. The region draw should compute the same normalised source rect for a given texture size, including the flipped row origin. Beyond that, a clean build across all the partial files shows that no caller still uses an old name.